Sending more than one invoice to the Var Hub in a single dashboard run goes wrong. When several invoices are checked and sent together in HUB mode, only the first one is handled properly. The later ones reuse a database transaction that is already finished. Each invoice sent to the hub should be delivered, saved and have its status and history updated on its own. The delivery report should count all of them, not just one.

In HUB mode the send loop opens a transaction only when xTr is null, or when the previous one was ended by a rollback, that is, when its Connection is null and the table connection has no active transaction. After each invoice the loop calls UpdateSendMailStatus with xTr, and that method probably ends the transaction it is given. The loop still holds the reference afterwards. For the next invoice xTr is not null and does not look rolled back, so no new transaction is started. The second invoice then runs against one that is already closed. The fix is to set xTr to null right after every UpdateSendMailStatus call: the error path for a file that cannot be produced, the success path, and the write-exception path. That way the existing check starts a fresh transaction for each invoice. I keep the rollback branch of the condition. I also extend the comment so it says the transaction handed to UpdateSendMailStatus is dropped, rather than adding a separate "finished" state.

The current HUB test checks only a single invoice, FT-1, so it cannot catch this. I'll import a second file, IT01234567890_00002, through bridge.Execute(110, …) and check both FT-1 and FT-2. Then I'll assert that the report reads "Fatture consegnate : 2". For each invoice, the test should also check that the bytes written to the FE folder match the source, that the SENDER status is '4', and that the last history line reads "5A Consegnata a Var Hub, in attesa spedizione".